The shared base class that the notification-handling classes derive from is still referred to as prideDex. Its name is unclear and does not match the project's "ot" naming scheme. Classes such as otContentSyncGroup should refer to it by a name consistent with the rest of the code, so the hierarchy reads clearly.

otContentSyncGroup derives from prideDex. It overrides HandleNotification(prideDex sender, string notificationName, prideDex notificationData), and that override reacts to "WINDOW_LOCATION_UPDATE" by casting notificationData to otLocationRange. It also registers for "WEB_TEXT_VIEW_USER_FOCUS" through otNotificationCenter. The base type name is the odd one out. Every other class name here carries the ot prefix, so I am renaming references to otObject across the codebase rather than adding an alias or an intermediate subclass. An alias would keep both names alive and leave the confusion in place.

This is a pure rename. It has to be consistent, because every override of HandleNotification must match the base signature exactly. Otherwise the compiler rejects the override keyword. Many other classes change with it: library, history, annotations, daily reading, otApplication, otManagedDataManager, and generic uses such as otArray<prideDex>. The base class declaration and otNotificationCenter's parameter types still need a look. No behaviour changes, so I don't need a new test. A clean build and the existing notification tests, for example a location update reaching the sync group, are enough.